Orange equipment items show too few sunfire icons at high enhancement levels: the 81–90 band fills only one slot, and so does 91–100. Each ten levels should add one filled icon, as stars and moons do, and the jewel item display should match.

SetStarLevel in EquipmentOrangeItem works through a chain of `lv < N` checks, each setting the three starBg sprites and returning early. The `lv < 91` and `lv < 101` branches both fill only starBg[0] with "qianghua_sunfire" and leave the other two as "qianghua_sunfire_box". That breaks the pattern the lower bands follow, where the filled count steps up once per ten levels. The fix is to fill starBg[1] in the `lv < 91` band and fill starBg[1] and starBg[2] in the `lv < 101` band. EquipJewelItem has the same bug in its `lv > 80 && lv < 91` and `lv > 90 && lv < 101` branches, so I fix both files together and update its summary comment.

I could rewrite this as a count computed from the level, but I keep the branch-per-band shape so it still reads the same as the jewel item's version. The sunfire band below 81 and the `lv < 111` branch stay as they are. A test should check levels 90/91 and 100/101 at the edges. It should expect two filled sunfires and one box at 85 and three filled at 95. Level 101 should still show what the `lv < 111` branch gives.